The student service can't report which class a student belongs to today. Callers need it as readable text ("5А", or just the grade number for a grade without letters), empty when the student has no current class. Student exports also need a short audit line giving the student count and names.

Right now the student service only has card-style operations such as SaveXmlStudentCard, which takes a studentId. It has no access to class membership and no clock. To answer "what class is this student in now" I'll inject IStudentInClassDao and IContextService as properties, like StudentDao. I'll ask GetForStudent for the record on ContextService.Now rather than DateTime.Now, because tests reset the context clock and expect it to be respected. Then I'll let StudentInClass.GetClassText build the label. That way the rule for a grade without a letter stays in one place and isn't re-derived from ClassType and Letter here. No current record gives an empty string instead of null. The method is read-only and transactional.

The audit helper is static and pure, and it mirrors the worker message: "Учащихся: N (fio, fio)" using Person.ShortFio. An empty list gives a count of 0 and empty parentheses. The Spring wiring needs a look so the two new properties actually get injected. Tests should pin down three things: a student in 7Ъ returns "7Ъ", a student whose period hasn't started or has ended returns "", and the exact message text.